The pause menu is overcrowded. Beyond resuming, resetting, saving, loading, switching chapters and returning to the main menu, it also carries Tips, Example, Info and Shop, so the core actions are buried. These extras belong where the player actually needs them. Examples help most after failing a stage or finishing the tutorial, and the shop fits with choosing chapters. I want the pause menu cut back to its core actions, an Example option on the stage-failed and tutorial-completed screens, and the shop reachable from the chapter switch menu.

Today the pause menu is built by one Buttons call on logic.pauseMenu. It wires every entry to a click handler with menu index 0. Besides Resume, the three resets, Save, Load, Switch Chapter and Main Menu, that call also wires Tips, Example, Info and Shop. The stage-failed menu gets Retry, Failed Reset Level, Failed Tips and Failed Main Menu, all with index 2. The chapter switch menu's Buttons call wires only a close button with index 16, beside the Chapter buttons built in the loop above it. The tutorial-completed menu has only a close button with index 25.

The change is mostly a matter of where buttons are wired. The handlers already take a menu index, and that index is probably how they know which menu to hide or return to. So I keep the same handlers and pass the index of the menu each button now sits on. ExampleButtonClicked gets 2 on the failed menu and 25 on the tutorial-completed menu. ShopButtonClicked gets 16 on the chapter switch menu. I could keep the pause entries and add duplicates elsewhere. But the point is to slim the pause menu, so Tips, Example, Info and Shop leave it entirely. Tips stays reachable from the failed menu, which already has it. Info is no longer wired in this file at all. Whether it is reachable anywhere else still needs a look.

The new buttons need names that differ from existing ones. "Failed Example Button" follows the failed menu's prefix convention. "Tutorial Completed Example Button" follows the close button beside it. The shop button keeps its old name, "Shop Button", now under the chapter switch menu. The pause menu no longer creates a button with that name, so it should not collide. Menu takes a number that probably relates to layout or button count: 7 for the failed menu and 0 for the others shown. Whether adding a fifth failed-menu button or a second button on the other two menus fits needs checking against how Buttons lays children out.

I also need to check handler behaviour in the new contexts. ExampleButtonClicked was written for the pause menu. Opening it from index 2 or 25 must hide the right menu. The example menu's own close calls ResumeButtonClicked(24), so I should confirm that this leaves the player somewhere sensible after a failure, rather than silently resuming. The same goes for ShopButtonClicked(16) and what it returns to when the shop closes. Any scene or prefab lookups, or other code that looks buttons up by the old pause-menu names, probably need updating too.

The stage-cleared menu builds its children in a fixed order: the "+N" rows, then the background, then the Look button. I am not touching it, so that ordering stays intact.

Tests should drive real clicks. A player presses escape and sees "Paused" with the time scale at 0. Resume brings the time scale back to 1. Save and Load slots keep their labels and restore the placed blocks. Reset Level clears back to the stage's start, and Main Menu returns to scene 0. The video tips button opens the stage's video. The shop reached from the chapter switch menu should open and close back cleanly. Ideally a test also confirms that the Example button appears on the failed and tutorial-completed screens, and that the removed buttons no longer appear on the pause menu.